The POS setup screens open registry keys under HKEY_LOCAL_MACHINE and never release them. This happens both when reading the port list and when creating device keys before values are written. Each save or load leaves a key handle open until garbage collection runs. Keys should be released as soon as the code is done with them.

In this form, loading fills cmbPort from a RegistryKey, TempReg, and never closes it. Saving calls Registry.LocalMachine.CreateSubKey(subKey) only to make sure the LineDisplay key exists, then drops the returned RegistryKey. After that it writes through Registry.SetValue with the full HKEY_LOCAL_MACHINE path, and that call opens and closes its own handle. So both the kept key and the discarded one hold native handles until finalization. I could switch to using blocks, or write through the key that CreateSubKey returns. The smallest change that keeps the current Registry.SetValue flow is to close TempReg once the loop ends and to call Close() directly on the result of CreateSubKey.

The same discarded CreateSubKey call appears in the other device forms (CashDrawer, Scanner, the MSR variants including their CONNECTOR subkeys), in FindVFD and in Create. Those get the identical Close() so the behaviour matches everywhere, and the Create comment that says the key object "is not kept" needs updating.

Two edge cases need a look. If the loop throws, TempReg still leaks, so a try/finally or using block may be worth adding later. CreateSubKey can return null, and .Close() would then throw NullReferenceException, which probably only happens in unusual cases. For tests, I want to check that a save still writes the same values under the device key, and that repeated loads and saves leave no open key handles behind.